Pausing a file transfer currently tears down the underlying stream, so a later resume cannot carry on over the same connection and has to start over with a fresh one. Pausing and resuming should keep the existing stream open so the transfer continues from where it stopped. Connections should still be closed once the whole file has been written.

Right now Pause clears _isRunning, calls CloseConnections so that a blocked Write breaks out, and then waits up to 10 s on _threadEndedSync. The job loop also calls CloseConnections unconditionally once it leaves the write loop, whether or not the file is complete. So a pause kills the stream twice over, and resuming can only go forward from ProcessedBytes on a new connection. I want Pause to only clear the flag and wait, leaving the stream alive. In the job I want to close connections only when ProcessedBytes >= FileSize. That is the same test the following branch already uses to decide whether the transfer finished.

The trade-off is that a Write blocked on a stalled peer is no longer interrupted by Pause. The 10 s wait may then simply time out while the job thread keeps running, and Pause sets Status to Paused anyway. I accept that here, but it needs watching. The catch block comment has to change too, because only Stop closes the stream now. Stop probably still closes connections, which needs a check. A test should pin down that after Pause the stream is still open and a resume writes the remaining bytes. After a full write, connections should be closed.